The UI tests are about to grow a set of DDE tests that open the main window in their constructor and seed the item table. Today, each test class clears leftover forms and runs database queries its own way. An exception in a form's handler also pops up Mono's error dialog instead of failing the test. Tests should start from a clean window set, share one way to query the database, and fail when a handler throws.

At present the Ui module only pumps the message loop, opens the main window and finds controls. ExtractTests owns a private Query helper on the SQLiteCommand with scon, and it disposes every open form in its teardown. StartTests implements IDisposable just to do the same disposal. The new DDE class calls OpenMain from its constructor and needs Query too. Copying both bits a third time invites drift. So I move the disposal loop into a shared CloseForms, and the helper into Query in the module. Both ExtractTests and StartTests then drop their own copies, and StartTests calls CloseForms at the start of its test.

I have OpenMain call CloseForms itself. Any test that opens the main window then gets a fresh set of forms, whatever ran before it, with no cleanup hook in each class. Disposing the forms avoids the quit prompt that a normal close would raise. Parallel runs are already off, so there is no shared-state race. For errors in handlers, I set Application.SetUnhandledExceptionMode to ThrowException once in the module's constructor, so the exception reaches the test instead of a modal dialog that would hang it. The existing extract and start tests should still pass, and the DDE tests exercise the seeded grid.